The graph control's drawing code has leftover clutter: the axis drawing routines read an axis line color that is never used, and the graph-area cleanup disposes the same image twice. This should be tidied so the code builds without unused-variable warnings and image cleanup happens exactly once.

DrawXAxis and DrawYAxis each assign a local lineColor from myCoordinateX.AxisLineColor or myCoordinateY.AxisLineColor and then never use it. The actual drawing presumably takes its color from elsewhere, so these locals only produce compiler warnings. In the cleanup block, the code saves pictGraphArea.Image into im, disposes pictGraphArea.Image, sets the property to null, then disposes im again if it is not null. Because im and the disposed image are the same object, the second call is redundant. The im != null check is also always true, since the outer if has already tested the image for null. Image.Dispose tolerates repeated calls, so nothing breaks today, but it is noise and misleading.

I am deleting the unused locals and the extra dispose. I am keeping the single Dispose call and the null assignment, along with the myChartGraphics disposal. I am not wiring lineColor into the drawing, because that would change behavior, and this task is only cleanup. Tests should confirm the axes render as before, and that repeated cleanup followed by redraw still works, with the image disposed once and left null.